Assigning null to the clienteplan reference property on clienteciclo currently clears the related plan. When a serializer or client sends a null reference, existing links get wiped. Null should leave the relationship untouched, consistent with the other generated entity reference setters.

Right now the setter for the clienteplan reference on this entity does two different things. A non-null value goes to RelationshipManager.InitializeRelatedReference on the fk_clienteciclo_clienteplan relationship, which is how a deserialized reference is reattached. A null value goes to GetRelatedReference and sets its Value to null, which detaches the related clienteplan. The problem is that the setter probably receives null whenever a graph comes back without that reference populated, so the link gets silently cleared even though nobody meant to change it.

I'll drop the else branch, so a null assignment becomes a no-op, and rewrite the comment to say null is ignored. I'm not routing null through InitializeRelatedReference, because that call cannot accept null. The same edit is going into the other generated reference setters so they all behave the same way. A test should pin down two things. First, setting the reference to null after a plan is attached leaves GetRelatedReference(...).Value unchanged. Second, a non-null assignment still initializes the reference.